The theme picker panel works, but its code is hard to read and risky to change. The grid layout math is repeated in three places (sizing the panel, hit-testing a mouse press, painting the cells), and the local names hide what the values mean. A column count is called a width, a row count a height, and cell sizes are single letters. The same is true of the drawing paths, the image scale factor and the temporaries in the event's add/remove accessors. I want the names to say what each value is, with no change to layout, hit-testing, painting or event behaviour.

The panel works out its grid in three places: the block that sets InnerBounds, OnMouseDown, and OnPaint. Each one takes the ceiling of the square root of the theme count, caps it at 4, and derives a second count from the ceiling of the theme count divided by the first. Today those two counts are stored in NewWidth and NewHeight. That reads as if they were pixel sizes, but they are the number of columns and rows. The cell size in pixels is stored in f and a, which are b.Width / 4 and b.Height / 3 converted to float. Anyone trying to check the hit-test arithmetic against the paint arithmetic has to keep all of that in their head. The names also make the X == NewWidth wrap check and the Y * NewWidth + X index look wrong when they are actually right.

I plan to rename these consistently in all three places. NewWidth becomes Columns, NewHeight becomes Rows, and f and a become CellWidth and CellHeight. In OnPaint, pth becomes CellPath, BPth becomes BarPath, and SM becomes ImageScale. The two font-size lines that multiply by a will then read CellHeight * 0.08f and CellHeight * 0.06f, which matches the comment above them. The wrap comment that mentions NewWidth has to say Columns as well, or it will describe a name that no longer exists.

The event accessors use handler2, onSelectedEvent and handler3 inside a compare-exchange loop. Those names say nothing about their roles. In the new names, Old is the value last read from the field, Test is the snapshot used as the comparand, and NewValue is the combined or removed delegate. The loop keeps going until Old equals Test, so the retry that keeps concurrent subscribers from being lost is unchanged.

The code seems to invite a bigger step: pulling the duplicated column, row and cell-size calculation into one shared helper. I am leaving that for now on purpose. This is a rename only, so each statement keeps its exact form, and I can review it by reading, not by reasoning about a new code path. One detail has to survive untouched. The cell sizes come from integer division before the conversion to float, and the hit-test divides by the truncated cell size. A helper written carelessly could change either of these and move cell boundaries by a pixel. Once the names are clear, that consolidation becomes much easier to do later.

The edge cases I care about are the ones a rename could break by accident. A new name must not collide with an existing local. X, Y, W, H, SW, SH, C, SC, OBounds, NBounds, CBounds and NewFontSize keep their names, and none of them clash with the new ones. Every use of each old name in the same scope has to be replaced, including inside the long Rectangle expressions, where a missed f or a would still compile if a field with that name existed. I will search for any remaining single-letter uses before building.

Since behaviour should not change, tests should pin down the current outputs. Seven themes should give a 3 by 3 grid, and twelve should give 4 by 3. With seven themes, a press on cell (2,2) maps to index 8 and must leave Selected at -1. A press outside the grid must leave Selected at -1. A 400 by 300 image in a 200 by 200 area should be drawn at 200 by 150 with a 25-pixel top offset. Adding and then removing a handler on OnSelected should leave the event with no subscribers.